On devices whose locale uses a comma as the decimal separator, such as German, the menu layout's decimal positions and sizes are misread. Screens then come out wrong, for example bike labels not showing after tapping the Bikes button. The layout should be read the same way whatever the device locale is.

GameInfo reads each layout element's x, y, z, w and h with a bare float.Parse. That call uses the current culture. Under de-DE, a value like "0.5" is not read as one half: depending on the value it either throws or comes out as a much larger number, since the dot counts as a group separator. Both the depth in screenPos and the scale end up wrong. The layout file is authored with dots, so its numbers belong to the file and not to the user. The fix is to parse those five attributes with CultureInfo.InvariantCulture. Switching the thread culture globally would also work, but it would touch user-facing formatting elsewhere. order and isClone use int.Parse, which probably has no decimal-separator issue, though they could take the invariant culture too for consistency.

For the test, I'll extend the existing start test. It temporarily sets CurrentCulture to de-DE and runs Play.ToMenus then "tap BikesButton". Then it asserts bike1Image/txt shows "BIKE1". The original culture has to be restored in a finally block so other tests aren't affected.